In Adm. Contratos > Cobranças Extras - Condomínio, the cost grid hides the cost-centre code column of every dimension, including those the company has active. Users need the active dimensions' code columns shown, and the inactive ones kept hidden, as the measurement's Cobranças Extras screen already does.

Right now the grid setup relabels the dimension columns with ChageLabelsDimensionsCode and then applies dimension visibility through ChangeVisibilityDimensionsCode. Only after that does viewCost.SetVisbleOnly(Visibles) limit the view to the listed fields. The dimension code columns such as OcrCode and OcrCode2 are probably not in Visibles, so SetVisbleOnly hides them again and throws away the per-dimension decision. The comment even says visibility runs before SetVisbleOnly, and that order is the problem.

The simplest fix is to apply dimension visibility after SetVisbleOnly, so the dimension setup has the last word. I could add the OcrCode fields to Visibles instead, but that would show inactive dimensions as well. Relabelling can stay before SetVisbleOnly because labels are not affected by it. I'll update the comment to match the new order. The test opens ProductExtraCostListForm from its menu entry, checks that the click reports no errors, and expects the gridCost visibility of OcrCode and OcrCode2 to be true and false, for a company whose first dimension is active and second is not.